When some or all record creations fail in this process, the completion message does not tell the user which field is mandatory. It should name the must-input field alongside the failed items, so users can see why creation failed and what to fill in before retrying.

In the failure branch, one call picks "M69" when nothing was created and "M66" otherwise, and passes both the same argument array: ProcessCaption_, created, failed. That shared array fits neither message well. For M69, created is always empty, so the failed list sits in the third slot rather than the second. Neither message receives the caption of the mandatory field. The message texts probably already expect more placeholders, including the must-input field caption and a trailing empty slot. That is worth confirming against the message definitions.

I am splitting the call into two branches so each message gets its own arguments. M69 gets ProcessCaption_, failed, LambdaMainProperty.MustInputFieldCaption and an empty string. M66 gets ProcessCaption_, an empty string, created, failed, the caption and an empty string. The M69 call matches the four-slot shape of the nearby M65 call. A test should check the argument order for both the none-created case and the partly-created case.